Helpers like TypeMatch and ChangeArrayType, and the member check CheckIsMemberProperty, can today only be called as plain static methods with the target passed as the first argument. Callers want to invoke them fluently on the value itself, e.g. someType.TypeMatch(other), to keep parsing and serialization code readable.

TypeMatch takes two Type values and returns true when they are equal, when left.IsInstanceOfType(right) holds, or when right is among left's interfaces. ChangeArrayType takes an Expression array and a MethodInfo and throws an ArgumentException when the argument count differs from the parameter count. Neither has a this modifier, so every call site has to spell out the static class. I am adding this to the first parameter of both, and of CheckIsMemberProperty in the member resolution code, so they can be called in extension form. The class holding TypeMatch probably needs to be a static, non-generic, top-level class for that to compile, which I still have to check. This approach is chosen over wrapper methods because it leaves the existing static call syntax valid.

Behaviour stays the same. A string extension named CheckIsMemberProperty will show up on every string while the namespace is imported, so name clashes should be looked for. Tests should call each helper in both static and extension form and get equal results, including ChangeArrayType throwing on an arity mismatch.